The file upload control cannot be used without a client-side handler object. When no handler instance is set, the generated startup script still wires every uploader event to it, which produces broken script on the page. The control should work with or without a handler: with none, it should leave the handler wiring out entirely, and with one, it should keep routing events to it as it does now.

Right now BuildInitializationScript always appends the six handler entries: file_queue_error_handler, file_dialog_complete_handler, upload_progress_handler, upload_error_handler, upload_success_handler and upload_complete_handler. Each one is formatted with HandlerInstance. If that value is null or empty, the output becomes something like "Function.createDelegate(, .fileQueueError)", which is invalid script. I want to wrap those six appends in a string.IsNullOrEmpty(HandlerInstance) check, so that with no handler the uploader is built without the entries and just goes without those events. A stub handler would be the other option, but it would push a client object onto every page for no benefit. The script also hands the uploader to the handler through setUploader. I still need to check where that happens, because it probably needs the same guard.

The test should build a SwfFileUpload on a Page that has a context and call the non-public BuildInitializationScript through reflection. With no handler, the script must not contain "_handler:" or "setUploader". With HandlerInstance set to "UploadHandler", it must contain the exact file_queue_error_handler delegate entry and "UploadHandler.setUploader(" followed by ClientScriptInstance.